Three test projects (ReportDelivery.Tests, PSClient2.Tests and ViolationScreenshot.Tests) each carry their own private, identical copy of the helper that finds a free loopback TCP port. Any fix or change to it has to be made three times, and the copies can drift apart. These tests should share one helper for picking a free local port, with no change to test behaviour.

Right now ReportDelivery.Tests has a static FreePort() that opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns from LocalEndpoint, stops the listener and returns the number. It is called twice: once to build the ReportServer URL for ReportServerHost, and once in UnreachableReceiverEndsWithTheMailError to get a port nothing is listening on. LoginTests and ScreenshotTests have the same method, and in LoginTests the variable is named probe. I want a single internal static class, Ports, in a Shared.Tests namespace with one Free() method, kept in a source file that is compiled into each test project. Linking a source file avoids creating a new shared assembly just for one method.

In each test file I add `using Shared.Tests`, replace every FreePort() call with Ports.Free(), and delete the local copy. Where nothing else uses System.Net or System.Net.Sockets, I drop those usings too. Each project file probably needs to include the shared source, and I still need to check that. The known race is unchanged: the port is free only when checked and could be taken before use. No new test is needed. The existing suites passing unchanged would show the move is correct.